When an item that is already marked not in use (TrangThai false) but still has stock is opened in either goods editor, FrmEditHangHoa or FrmEditHangHoa_Ruou, the editor treats the load itself as if the user had just switched the item to not in use. It warns about stock and flips the radio back to "Sử dụng". Saving then quietly puts the item back in use, even though nobody asked for that. This happens, for example, when the purchase invoice opens a line's goods. Loading should show no stock message, keep "not in use" selected, and save the item still not in use.

Both editors have a CheckedChanged handler on rdoKhongSuDung, rdoKhongSuDung_CheckedChanged_1. It looks up stock with TonKho.CalculateTongTonTuThoiDiemKhoaSoGanNhatDenThoiDiemNhapVao, counting from the latest period close up to one second before now. If the quantity is positive, it forces the radio back to "Sử dụng". The problem is that the fill code sets rdoSuDung.Checked from TrangThai and then rdoKhongSuDung.Checked to its opposite. Loading an inactive item therefore raises that same event, and the check runs even though the user changed nothing. An item with stock is then pushed back to in use, and the save persists that.

My fix is to detach the handler just before the try block that sets the two radios and reattach it right after. I put the reattach after the catch so that an exception swallowed while filling cannot leave the handler off for the rest of the form's life. I prefer this over a "loading" flag checked inside the handler, because the flag would have to be cleared on every path and touches the handler's logic. I also prefer it over comparing the new value to the stored TrangThai, which would also skip the check when a user toggles the radio back and forth. A user who actively switches an item with stock to not in use must still be stopped. I'll do the same in both editors. I'll also reword the handler's comment so it says goods in stock cannot be switched to inactive rather than saved as inactive, since an item that was already inactive can now be saved as it is.

The test builds an inactive item with Db.NewGoods and gives it a TonKho row of 6 in KHO01 at the latest period close at or before now. It reloads the catalogues and opens each editor for the item by ID. It then checks four things: showing the form raises no dialog, rdoKhongSuDung is checked, pressing btnSave raises no dialog, and TrangThai in VatTuHangHoa is still false.